The cannon target marker misbehaves in two ways. If it is shown again before its one second is up, an earlier pending hide still fires, so the marker can disappear early. When it is hidden, its rotation and its child's rotation are reset to an all-zero quaternion, which is not a valid rotation. Each show should last a full second, and the reset should leave a clean, valid rotation.

Right now the appear method places the marker, flattens it with a zero Z scale, and schedules DisAppear with Invoke after 1.0 seconds. Nothing cancels a hide that is already pending. So if a second appear comes within the same second, the first Invoke still fires and hides the marker before the new second is over. The fix is to call CancelInvoke("DisAppear") right before scheduling the new hide. That way only the latest appear decides when the marker goes away. I keep the string-based Invoke because that is how the class already schedules it.

In DisAppear, both cannon_target_obj and the lazily found child cannon_target_small get their localRotation set to new Quaternion(0,0,0,0). That value is not a unit quaternion, so the result depends on how Unity handles it. Quaternion.identity is the real "no rotation" value. Hiding by moving the marker to (1000,1000,0) stays the same. A test should call appear twice about half a second apart and check that the marker is still visible just after the first appear's second has passed. It should also check that both rotations equal identity after the hide.